The web viewer no longer matches the current VNPStreamer library: its codec, stream-request and event names, its start call and its pause/resume calls have all changed, so live view and search playback cannot build or run against it. Two features also do nothing today. A live alarm from the camera leaves no visible trace on the picture. The area-zoom position the camera reports back is dropped, so the viewer's pan, tilt and zoom state and its area-zoom controls fall out of step with the camera. Live and search should work against the current library, alarms should be visible, and area zoom should follow the camera.

StartLivePlay and StartSearch both refuse to play when _videoCodecType is CodecType.Unknown. Both choose the JPEG viewer over the media viewer when the codec is CodecType.JPEG. Live start calls _VNPClient.Start with StreamType.Video, adds StreamType.Audio when an audio codec is present, and passes a trailing null. Pause and resume call _VNPClient.Pause and Resume. The library now uses CodecType.NONE and MJPEG and MediaRequestMode.VIDEO and LISTEN, and Start takes no trailing argument. It has no Pause or Resume. For pausing I use MediaStop. For resuming I call ChangeProfile on the current _profileID with a request mask: 1, plus 2 when the audio codec is not NONE. Those are probably the same bits as VIDEO and LISTEN, but that still needs a look. This means a resume re-requests the stream, where before it only unpaused it.

Both BackgroundWorkers call RunWorkerAsync before RunWorkerCompleted is hooked up. A fast DoWork can finish before the handler is attached. The viewer switch and the audio Play would then never run. I start each worker last, after both handlers are in place. Search's DoWork handler also becomes PlaybackWorker_DoWork instead of SearchConnThread. Its body sits outside this class file, so I still need to confirm that it does the connection work that SearchConnThread did.

OnEvent filters on DIDO, IVA, MD, PRE_ALARM, AUDIO_DETECTED and FACE_DETECTION, which no longer exist. The nearest kinds in the library's EventType are EVENT_ALARM, IV_RULEEVENT_START and MOTION_DETECTION_START. Pre-alarm, audio detection and face detection have no counterpart I can map to, so they stop raising the live alarm. In Live mode the dispatcher callback is empty today. Now it calls SetEventClear first, so repeated alarms never stack rectangles. It then adds a rectangle the size of the control to LayoutRoot, with a yellow stroke 5 wide and a transparent fill. IsHitTestVisible is false, so the rectangle does not take the mouse away from PTZ or e-PTZ handling.

OnAreazoomPositionReceived is empty as well. The position should end up in the units SetAreaZoom uses. For _AZMode 0 the camera's units differ, so I convert: pan is x times 0.009375, tilt is y times 0.01125 minus 5, and the raw zoom gets 0x8000 added. Other modes pass through unchanged. I could invert the zoom curve with a formula. Instead I keep a table of the twelve raw values for 1x to 12x, matching what DrawOverlay_MouseLeftButtonUp sends, and count how many steps are at or below the raw zoom. A value below the first step would count zero, so I clamp the result to 1. Anything at or past the last step gives 12.

After a new area-zoom request, I reset the PTZ history to this confirmed position. That means index 0 of _nStepPT and _nStepZ, holding the raw zoom. I then clear _isNewAreazoomRequestSent, so later position reports do not rewrite the history. Either way, DisableAreaZoomMove(false) re-enables the controls once the camera answers.

Other code moves with this. The JPEG decode loop uses FrameInfo.Frame and calls MediaStop instead of ReleaseMediaSession. The audio sink changes type. The e-PTZ work adds DIGIZOOM to the mouse modes. Tests should check that a NONE video codec shows the failure message without starting. They should check that RunWorkerCompleted always runs and selects VNPJpgViewer for MJPEG. They should pin the mode-0 pan, tilt and zoom conversion, including the clamp below the first step and the result past the last. Finally, two alarms in a row should leave exactly one event rectangle.